Every level runs two laps, so a rally never lasts longer than one tank of fuel and the fuel can never matters. From level 3 on, rallies should run three laps, long enough that the player has to pick up a fuel can to finish.

Right now ValuesOf sets laps to 2 for every level, with trackLength at 4000. Two laps is 8000 units, and one tank is 10500 units, so no race ever needs a refuel and the fuel can does nothing. The fix is to make laps depend on the level: 2 below level 3 and 3 from level 3 on. Three laps is 12000 units, which is past one tank. Levels 1 and 2 keep two laps so the early game stays easy. I'm changing the lap count rather than the track length so the lap size, the 70 s timing note and the opponent speed tuning all stay the same.

The new comment talks about rallies, but ValuesOf does not look at race type. I still need to check whether knock-out or police levels at level 3 and above should also get three laps, or whether the lap count belongs inside a rally-only branch. Other places may also assume two laps, such as HUD lap text, timers or fuel can spawning. A test should pin laps at 2 for levels 1 and 2 and at 3 for level 3 and above, and should confirm that laps × trackLength is more than one tank only from level 3 on.